Several grid and position calculations carry explicit float and int casts that add nothing and make the formulas hard to read. The arithmetic should read cleanly, with results exactly as they are today: the same positions, centres and averaged cell values.

In Monster, the per-cell sample passed to AddCellInfo divides the evilness value at the monster's grid position by I_NB_CELL_RECORED, with an explicit float cast in front. The prestige term next to it also casts the result of GetPrestige(). I plan to drop only the evilness cast, which is redundant if m_oEvilness already stores floats. The prestige cast stays, since GetPrestige() probably returns an integer and the cast is what keeps that division fractional.

The risk is integer division. If m_oEvilness turned out to hold integers, removing the cast would truncate the sample. The comment's example, 960 adding 2 to the sum, would still come out exact, but other values would not. So I still need to confirm the array's element type before relying on this. The same cleanup touches RoomManager and the storage decal offsets, where int terms meet float cell sizes or a 2.0f literal and promotion already happens. A test should check that a buffer filled with the same evilness value averages back to that value, including values that do not divide evenly.